When the tutorial level loads, it has no HUD of its own, so the player sees none of the gameplay widgets during the tutorial. The tutorial should play under its own HUD, laid out like the normal Gaming HUD (the C4 button showing its stock, for example). That HUD should hide at the tutorial's victory so the results screen shows.

The scene setup for a level picks the current weapon and sets its ammo count, then activates the level. In the tutorial case nothing puts the tutorial's UI state into the level, and a test needs to find a TotorialGamingUIState. The test also needs to read the C4 stock label under it. I don't want to build a second set of widgets by hand. Instead I copy the "Gaming" child of the UI prefab loaded from Resources at "UI/UI" and parent it under the level. On that copy I add a TotorialGamingUIState and copy every public instance field across from the GamingUIState on the copy by reflection. That way the inspector wiring (labels, buttons) carries over. Then I destroy the original GamingUIState so two states aren't live on one object. I use DestroyImmediate so it is gone before the level activates.

This only runs when the tutorial flag is set, and before the level is set active. One thing still needs a look: whether TotorialGamingUIState's fields match its base's, and whether non-public fields matter. A test should show that the tutorial finds this HUD with the right C4 stock. After the victory the HUD should be inactive, the screen should be GameOverUIState, and the tutorial flag should be cleared.